Logging an article's history into tbWebS_ArtigosHistorico can fail or produce duplicate codes when two inserts run at the same time. Each new history row must get a unique next inCodigo even under concurrent requests, so history entries are neither lost nor colliding.

Right now the method reads ISNULL(MAX(inCodigo),0) from tbWebS_ArtigosHistorico through coneccao.GetValor, adds one in C#, and then runs a separate INSERT ... VALUES with @inCodigo. Between the read and the insert, another caller can read the same MAX, so both try to insert the same code. That is a classic read-then-write race. The fix is to compute the next code inside the INSERT itself, using INSERT ... SELECT ISNULL(MAX(inCodigo),0) + 1 ... FROM tbWebS_ArtigosHistorico WITH (UPDLOCK, HOLDLOCK). The range lock keeps concurrent inserts serialized on that read. A real IDENTITY column would be cleaner but means a schema change, so I keep the MAX+1 scheme.

Because the aggregate always yields one row, the insert still works on an empty table. The C# `codigo` and the @inCodigo parameter become unused by the statement. They are harmless, but if the caller relies on `codigo` as the inserted key, that value may now differ, and it still needs a look. A test should fire parallel inserts and assert that the inCodigo values are distinct and consecutive.